The Yes/No question box from the common buttons factory should behave like a standard dialog. Enter should answer Yes. Escape or closing the window should answer No. The optional "Yes to all" and "Never" buttons should not react to either key. The factory should mark its buttons with the types the custom message box uses for this.

Today the question factory adds Yes as Positive, No as Negative, and the optional Yes to all and Never buttons as Other. The new MessageBoxInfo and CustomMessageBox decide keyboard and close behaviour by ActionButtonType. AcceptOnEnterDefault answers Enter. CancelOnEsc answers Escape and closing. Closing with no CancelOnEsc button returns default(TResult). So the factory has to state its intent in those terms: Yes becomes AcceptOnEnterDefault, No becomes CancelOnEsc, and the two optional buttons become None. Defaulting the close case to No matters. Otherwise closing the window would yield default(EnhancedDialogResult), which may not mean No. I choose these names over keeping the old semantic ones because they say directly which key or close action each button answers.

The button order stays Yes, Yes to all, No, Never. The yesToAll and never conditions also stay the same. Other callers that still use Positive, Negative or Other probably need the same update, so I need to check the remaining factories.

A test should build the box with both yesToAll and never set. It should check the order of the buttons, their results and their types. It should also check that closing without clicking returns No.